Code that holds a map control only through the ICarteControl interface cannot get at its picture box, selection point, control size or zoom-lock state. Today it has to cast to the concrete control. GPSControl and CartesControl should expose these four through the shared interface, so callers can stay control-agnostic.

GPSControl already declares that it implements Selrazo.Carte.Base.Divers.ICarteControl and IBarreSymboleControl. It has public IsLockZoom, Picture, SelPoint and SizeControl properties backed by mIsLockZoom, P, mSelPoint and Size, but the interface has no matching members. Anything typed as ICarteControl therefore cannot reach them. CartesControl has the same four properties with the same gap. I am adding Picture, SelPoint, SizeControl and IsLockZoom as properties on ICarteControl and binding each existing property to it with an Implements clause, in both controls.

VB requires every interface member to be mapped explicitly, so any other class that implements ICarteControl will fail to compile until it gets these four properties too. That is worth a search of the project. The getters and setters themselves stay as they are. The Implements clauses also have to match the interface types exactly: PictureBox, PointF, Size and Boolean. A test should assign and then read each property through an ICarteControl reference, on both controls, and check that the value round-trips.